The endless-mode scene builder reuses the level builder's helpers for the level itself, screens, digit displays and buttons. Those helpers are private, so it reaches them by reflection, looking methods up by name and casting the results. Renaming or changing a helper's signature breaks endless mode only at run time, with no compiler error. The same builders should be usable directly by other scene builders. The level's post screen also needs tidying: the bonus display should be built complete, and the rank object should have a more specific name. The endless run and its result screen should keep working as they do now.

Right now LevelScenes keeps Level, AddScreen, Numbers and Button private. EndlessScene works around this with a small reflection wrapper that finds each method with BindingFlags.NonPublic, calls MakeGenericMethod for the generic Numbers, and casts the object it gets back. That ties the two files together through string names and argument order. It passes an int and a bool to Level, a float 280f to AddScreen, and so on, and none of it is checked when compiling. The cleaner fix is to make these four builders public and have EndlessScene call LevelScenes.Level(12, false), LevelScenes.AddScreen, LevelScenes.Numbers<T> and LevelScenes.Button by name. I prefer that to keeping the reflection and hardening it, because the methods are already stable, general-purpose builders. Level also gets a summary comment now that it is public.

While Numbers is becoming public API, I want callers to be able to ask for extra components when the object is created. Today the bonus screen is built with Numbers<BonusScreen> and a MeshRenderer is added afterwards with AddComponent. I'll give Numbers a params Type[] argument and append typeof(T) to it. The extra types then go to MenuScene.Obj ahead of the numbers component, so the renderer probably already exists when BonusScreen is added. The bonus call passes typeof(MeshRenderer) and afterwards just disables the Renderer it finds. Existing callers pass no extra types, so their objects come out the same. The Append and ToArray calls need the right usings in this file, which I still need to check.

Two smaller adjustments belong to this pass. The Ranking object on the post screen becomes "LevelRank" instead of "Rank". The generic name probably risks clashing with another "Rank" object when something is looked up by name, so a level-specific name is safer. The kinds table is reordered so "Bird" comes first, ahead of Pig, Rat and Chameleon. How that order is consumed still needs a look, because any code that picks enemy kinds by index will now get a different kind at each position.

On the endless side, once the builders are typed the wrapper shrinks. Its Numbers helper returns the GameObject directly, which matches how PostGameEndless stores scoreObject, creditsEarned, distance, enemiesKilled, topScore and credits. The camera hookup reads EndlessPostScreenNumbers back off the credits object. The two buttons become plain calls, and the System and System.Reflection usings can go, along with the UnityEngine.Object qualification. EndlessScene still destroys the kitten cage, the triggers and the end flag after building a 12-module level, and it still parents EndlessScore to the main camera.

Tests should cover both paths. For endless mode: start it from PlayMenu, run until the PostGameEndlessCamera shows, and check that the digit tiles for the score, distance and enemies killed match the SceneController and ScoreDisplay values. Then Replay and Back should still work. For levels: play Bamboo level 1 through to the post screen and check that the credits, bonus, lives and rank displays are built and that the tutorial still gets its FinishTutorial screen.